An electric stun zone misbehaves in two ways. It can hurt its own wet owner. It also switches off as soon as any player leaves it, so a wet player still standing inside stops taking damage. The zone should spare its owner and keep hurting whoever remains in it.

Today OnTriggerEnter sets Zone to true only for a player other than Self. OnTriggerStay damages any object tagged "Player" while Zone is true, and that includes the owner. OnTriggerExit sets Zone to false when any player leaves, the owner included. So a wet owner standing in its own field gets hurt, and once a second player walks out, the wet player still inside is left alone. A single bool cannot say how many players are inside. I'll keep a count of non-Self players: add one on enter, take one off on exit, and set Zone from whether the count is above zero. The Self check goes into Stay and Exit too, so the owner neither takes damage nor moves the count.

Edge case: players that die or are destroyed while inside may never fire OnTriggerExit, so the count could stay high. That is probably worth a look later. A test should put a wet owner, a wet player and a third player in the zone, then move the third player out, and check that the owner's HP is unchanged while the wet player keeps losing HP.